The project currently fails to compile in the story mode screen, and in several other UI scripts, because calls pass arguments by names that don't match the parameter names of the methods they call. The calls that switch UI camera input on and off are the clearest case: the same method is named with `isActive:` in some places and `active:` in others. The build needs to compile cleanly again, with every call keeping exactly the behaviour it has now. In story mode that means input is still blocked while the unlock and selection animations play.

In the story mode screen, three coroutines block UI input around animations. The unlock direction coroutine and both select-direction coroutines, the main one and the second one near line 628, call `GameGlobal.Instance().SetActiveUICameraInput(isActive: false)` before animating and `SetActiveUICameraInput(isActive: true)` once `util.WaitAnimation` finishes. `GUICharacterEquip` calls the same method as `SetActiveUICameraInput(active: ...)`. A named argument has to match the declared parameter name exactly, so the two spellings can't both be right. At least one group of call sites fails to compile. I still need to check the declaration to see which one.

The same kind of mismatch turns up in other files. There are named arguments like `isSub:`, `checkDay:`, `isDisable:`, `on:` and `delayed:` on calls into `MissionItem`-style initializers, `StringManager.TimeToStr`, `util.DelayDeactiveByEffectAlive`, `BtnTab.SetOn` and the character list `Sort`. The names at the call sites have drifted from the method signatures. I could rename every named argument to whatever each declaration uses, but that ties each call to a parameter name that has already proved unstable. The more robust fix is to pass these booleans by position. Each one is a plain bool in the first or second slot, so position binds it to the same parameter, and the call stops depending on the name. I'm leaving `SetActive(value: ...)` alone. It already matches Unity's `GameObject.SetActive(bool value)` and compiles as it is.

The main edge case is binding. Passing by position is only equivalent if the bool really is the parameter I think it is. For `SetActiveUICameraInput` it is probably the only parameter, but I'll confirm there isn't an earlier parameter that a positional argument would now fill by mistake. The same check applies to `Initialize(mi, ...)`, `TimeToStr(remainTime, ...)` and `DelayDeactiveByEffectAlive(go, ...)`, where the bool follows one other argument.

Other errors have to be fixed in the same build. `GUICharacterEquip.SetCharacter` is called somewhere with only a character, so its `isEnchantResult` parameter needs a default of `false`. The mission popup refers to `Define.MISSION_LOG_TYPE` members that have to use the enum's current names, `MLT_SHOW_MT_MISSION_LIST` and `MLT_SHOW_MT_PURCHASE_LIST`. Separately, `GUIcharcreate` is missing `_selectChar` and `NextStep`, which other code calls.

The first test is that the whole project compiles. Beyond that, story mode behaviour should not change. While the unlock animation `story_set_unlock` plays and while the up/down scroll animations run, UI input should stay disabled. It should come back on when each coroutine finishes, with `_storySetCur` shown again and `_storySetUp` and `_storySetDown` hidden at the end of a selection.